Calling GetSymbolBoundingRectangle more than once on the same symbol-data instance returns boxes that also cover graphics left over from earlier calls. The result grows with every call. Each call should return the box for the requested symbol alone, so reusing an instance gives correct bounds.

Today GetSymbolBoundingRectangle loads graphics into the arcs, polygons and polylines lists through LoadAllGraphicsForSymbol. It then rotates and mirrors about location and scales. Nothing empties those lists first, and the doc comment even says so: earlier loads count toward the box. A second call therefore rotates and scales the old shapes again and merges them into the new rectangle. I want each call to start from empty lists, so I will clear all three right before loading.

Clearing at the start of the method, rather than at the end, leaves the loaded shapes available after the call. Any caller that reads them afterwards probably still works, but that needs a look. Any other shape list the Load methods fill would need the same clearing, so I should check the loaders for one. The summary comment has to change to say earlier loads no longer count.

A test should call the method twice on one instance with different symbols or locations. The second result should equal what a fresh instance returns. Repeated identical calls should give identical boxes.